The XML doc comments on the message-dispatch class begin with a lowercase letter: on the Task class, Initialize, UnInitialize and ProcessData. They should start with a capital, like ordinary sentences, so the generated documentation and IntelliSense tooltips read consistently with the rest of the codebase.

The summaries on the nested Task class and on Initialize, UnInitialize and ProcessData each open with a lowercase word: "the queue…", "loads…", "ends…", "hands…". They show up as-is in tooltips and generated docs, so they look sloppy next to summaries that are capitalised. The fix is purely cosmetic: capitalise the first letter of each summary and leave the rest of the wording alone. The text still describes the behaviour accurately, such as a synchronous ProcessData call returning the handler's answer and an asynchronous one returning null, so rewording would only add review noise.

No signatures, logic or the tasks dictionary change, so behaviour stays identical and there is nothing for a test to pin down beyond the build still succeeding. Other summaries in the project probably have the same lowercase habit and are worth a pass while I'm at it, but each of those still needs a look on its own.